The explorer tree view throws away the owner window it is created with. It needs to keep that window so its key and drop notifications and its drag pointer go to the owner, matching VO's Init(oOwner, nId, oPoint, oDimension) behaviour.

Right now the Explorer_TreeView constructor just forwards its params __Usual array to the TreeView base and keeps nothing. The class handles WM_KEYDOWN and WM_GETDLGCODE, and VO routes key events (IRQ) and drop events (IRQ_TVDROP) to the owner window. VO's Init takes the owner as its first argument, so that is where the window comes from. I'll read args[0] through __Usual.ToObject into _oOwner. If no arguments are passed, the field is null instead of the call failing on the index.

I won't dig the owner out of the base class, because I'm not sure TreeView exposes it in a usable form. Reading the argument directly follows VO's parameter order. I still need to make sure _oOwner is declared and that the key, drop and drag-pointer code uses it and checks for null. A test should build the control with an owner and check that key and drop events reach that owner. It should also build one with no arguments and check that nothing throws.